In the match UI managers, panels loaded during Init before the base slots are allocated probably end up untracked, so they may miss the manager's show, hide and cleanup handling. Every panel loaded during Init, whatever its order, should be managed.

Right now MatchActionPlayUI::Init creates stateUIs first, then loads the game menu, scoreboard and other panels, and only calls NewBases(16) at the very end, just before base.Init(). MatchRunnerUI has the same problem: it calls base.Init() and loads stealCtrlUI and runCtrlUI before NewBases(3), and only minimapUI comes after it. I think NewBases allocates or resets the storage that LoadUI fills. If so, panels loaded before the call are either never recorded or get wiped when it runs. This matches the ordering trap the existing stateUIs comment describes.

I could make LoadUI allocate the storage lazily, or make NewBases keep existing entries. Moving NewBases up next to stateUIs is simpler and follows the pattern already in place, so both managers will allocate before base.Init() and before any LoadUI. I still need to check that 16 and 3 are enough slots for every panel each manager loads. Other UIManager subclasses probably need the same ordering check. A test should confirm that after Init, every panel loaded in it, including the earliest ones, is tracked by the manager.